The dialog queue test only checks hints and the news panel, so it never shows that a common notice waits its turn. It also queues its last item before anything is on screen, so it never checks a dialog requested while another is already showing. Its final check only looks for a leftover DialogHint, so any other dialog left behind would go unnoticed. I want the test to show three things. A notice requested mid-queue stays hidden until the dialogs ahead of it close. Confirming it runs its action. Afterwards nothing cloned remains under DialogManager. The titled-hint behaviour must stay covered.

The queue test opens the settings dialog. It queues a hint "first" and the news panel "second", plus a fourth item: a titled hint with content "third", button "OK", action act and title "Unlock". It then closes each dialog in turn. At the end it checks for the "Unlock" title, confirms through DialogHint(Clone)/btnConfirm, and asserts only that "DialogHint" is gone. Every item goes into the queue up front, so nothing checks a request made while a dialog is visible. The common notice path is not used at all. The final check is narrow enough that a stray news panel or notice would still pass.

I'll drop the titled hint from the queue. Once "first" is showing, I'll call ShowCommonNotice "Tip" "third" act and assert that "third" does not appear yet. After closing the hint, "second" should show. After closing the news panel, txtContent "third" should show. The notice's confirm button is reached through PanelTutorial(Clone)/btnConfirm, which is probably the prefab the notice is built from. Clicking it should print "Action act ran". The last assertion becomes that no "(Clone)" is left in the DialogManager output. That is stricter than checking one prefab name, and it still holds whichever prefab the notice uses.

The titled hint still needs coverage, so it moves into the tips test. There it is shown on its own. The test checks txtTitle "Unlock" on DialogHint(Clone) and that confirming runs the action, before the existing ShowTips checks. Running it first, with a "wait 0.2" after the confirm, should leave the screen clear for ShowTips, which later clicks a bare btnConfirm. I still need to check that this bare name resolves to the tips dialog and not to a leftover hint. The "wait 0.3" delays between closes stay as they are, so closing animations finish before each check of what is visible.